Some methods in EffectsState are hard to read. The copy constructor's MaterialTints loop copies each element through several throwaway aliases and index variables. The gradient lerp helper and UpdateGradientTexture use locals with generic names such as array, array2 and num, so a reader cannot tell which array holds colour keys, alpha keys or pixels. Please make these spots readable, with clear local names and a direct element copy, so the code is easier to maintain. Behaviour must not change at all.

In the copy constructor, the loop over MaterialTints builds a fresh array sized to copy.MaterialTints.Length. It then copies each entry through two array aliases and two index variables that both equal i. That is just MaterialTints[i] = copy.MaterialTints[i] written four times longer. I could swap the loop for Array.Copy or Clone. I'll keep the loop, though, and write the assignment directly. The array is already allocated at the right length, so bounds stay as they are. It is still an element-wise copy, so whether MaterialTint is a value type or a reference type, the result matches the current code.

In the gradient lerp path, array and array2 are the GradientColorKey and GradientAlphaKey arrays, and num is the sample time i / 7f. I'll rename them colorKeys, alphaKeys and keyTime. Nothing else in that method changes. The 8-key count, the 7f divisor, the early return through GradientCopy, the LerpColour call with useHSB, and the SetKeys call all stay identical. In UpdateGradientTexture, array is the pixel buffer, so it becomes pixels. The resize condition, the reversed evaluation 1f - i / (count - 1f), and Apply(false) stay untouched.

These are local renames and one loop simplification inside the file, so no callers are affected. There is no new API and no signature changes, and no other file needs to move. A test should pin down that behaviour is unchanged. A copied EffectsState should have MaterialTints equal element by element to the source, at the same length. Lerping two gradients should still produce eight colour and alpha keys at i/7 with the same colours. A gradient texture should still come out 1 wide by count tall with the same pixel values.